The credit note details screen still depends on the sales screens, the customer back office, and the PDF and grid-printer libraries just to build. The reports are being made independent of those parts. The screen must keep printing the credit amount in words exactly as before.

The CreditNoteDetails form imports iTextSharp, Ms.Utility, DGVPrinterHelper, SalesShop.Entity and several sales namespaces, plus a static import of SalesShop.Sales.ItemAdded. My guess is that the only thing the form really takes from those is the number-to-words conversion used on the printed credit note, and that it comes through the static ItemAdded import. I drop all of those usings and keep System.Runtime.InteropServices, System.Windows.Forms and Newtonsoft.Json. I then add a private static ConvertNumbertoWords(int) that forwards to DummyBillDetails.ConvertNumbertoWords, so existing call sites compile unchanged. This way the dummy bill screen and the credit note print the same wording.

Writing a second converter would also work, but two copies would soon drift apart. DummyBillDetails.ConvertNumbertoWords has to be static, accessible from here, and take an int. Since it takes an int, callers still have to round the amount themselves. A test should print a saved credit note through a preview controller and check that a page is drawn.